This desktop demo, and several sibling demos, probably no longer build. They pass layout areas such as Rows, Columns and Values to the grid's pivoting calls, and these do not match the members TLayoutArea exposes. I want all the demos to use the current layout area names so they compile and keep producing the same chart layouts. Users copy these samples, so they need to be correct.

This setup code puts Year and then Shippers into the row area with PivotingLast, pivots the Sales measure with TLayoutArea.Values, and puts Customers and then Categories into the column area. The enum members it uses probably do not exist any more. The other demos refer to laRow, laColumn, laDetails, laPage and laColor, and they are moving off their own old names too (Row, Col, Column, X, Y, ColumnSets, Series, Page, Details). So the fix is to rename consistently across every demo rather than patch this one file.

Rows maps to laRow and Columns maps to laColumn. Values has no obvious la-prefixed counterpart. The MSAS demos pivot their measures with laRow, for example Store Sales and Sales Count, so I use laRow for Sales here to match.

The call order has to stay exactly as it is. The comments depend on it: Year comes before Shippers so shippers nest inside years, and Customers comes before Categories so categories nest inside customers. I also keep the null checks around each lookup unchanged.

Because other demos are affected, I need to search the project for any remaining old TLayoutArea names. A check should confirm that every demo compiles. For this demo it should also confirm that rows show Year outside Shippers, columns show Customers outside Categories, and the Sales chart setting layer still applies.